Programs that use BCD values (BCD8 through BCD64), or that pass FB, FC or SFB block numbers as CALL immediates and in a PRE_CALLEE_LIST, do not compile correctly. The assembler does not know how wide these types are. Their widths should be known so such source assembles cleanly.

The dictionary in the Mc7Plus namespace maps each PlusType to its width in bits. It already covers INT_, DINT_, LINT_, REAL, LREAL, TIMER, ANY, POINTER and others, and the two QUOTED_ placeholders are set to 0. The BCD types and the BLOCK_FB, BLOCK_FC and BLOCK_SFB block-reference types have no entries, so any lookup for an immediate of those types probably fails or is rejected. I give each BCD type its natural width: 8, 16, 32 and 64. The block types are a judgment call. A block number is stored as a ushort in the callee list, so 16 bits fits, and I note that in a comment. Widening to 32 would not match that storage.

I am adding the BCD and block entries in the same dictionary rather than special-casing them at the lookup sites, so every caller sees consistent widths. The index check is changing at the same time to accept only short immediates and to report anything else as an error. A test should assemble "CALL WORD, 0, BLOCK_FC 12" together with a callee list that has 'MyFc' BLOCK_FC 12 and 'Lib' BLOCK_SFB. It should assert that no errors are written, that the returned count is 0, and that the expected exchange calls are recorded. A BCD immediate could be covered in the same way.